The OBIS discovery loop starts and re-arms the device trace by passing a value from the operating-mode enum, ObleroOperatingMode.Discovery. That argument is really a trace level, not a mode. The loop should pass the actual discovery trace level, so the value sent to the meter matches what the trace API means. This keeps the two concepts from being confused.

Right now ObleroObisDiscovery calls device.StartTrace(ObleroOperatingMode.Discovery) before it listens. It calls device.RearmTrace with the same value in the per-telegram callback, which also bumps result.Rearms. The doc comment on the class points at that same enum member. Mixing the operating-mode enum into the trace calls ties the discovery loop to a concept it doesn't own. The trace calls most likely now take a register-level trace value. I plan to use ObleroRegisters.TraceLevelDiscovery in all three places: the StartTrace call, the RearmTrace call, and the cref.

The rest of the loop stays the same: the open-connection guard, the try around ObleroTraceListener.Listen, and the rule that re-arming only happens between reads and never after a stop has been asked for. The StartTrace and RearmTrace signatures and other callers of ObleroOperatingMode.Discovery probably need updating too, and I still need to check them. A test should pin down two things: the initial start and every re-arm send the discovery trace level, and Rearms counts one per telegram.